In the controller that builds a count query from the main select, the variable holding the position of " FROM " is named `selectQueryPos`. The name is misleading: it suggests the SELECT position, not the FROM clause. Rename it so the count-query code is easier to read and maintain, with no change in behaviour.

The count logic takes `query.Item1` and looks for the first occurrence of " FROM ". It then rebuilds the string as "SELECT COUNT(*) as records FROM (SELECT 1" followed by everything from that point, and afterwards looks for " ORDER BY" and " LIMIT". The value stored is the index of " FROM ", but the variable is called `selectQueryPos`. That sits badly beside `sortQueryPos` and `limitPos`, which really are named after the clauses they find. I want to call it `fromPos` so the name says what it holds.

This is only a rename inside the method. The IndexOf call, the Substring call and the string being built all stay as they are, so the output does not change. The usage is local, so I update both places and nothing else. A test that pins the generated count SQL for a query with ORDER BY and LIMIT would confirm the output is unchanged. The case where " FROM " is missing (IndexOf returns -1) behaves exactly as before and probably deserves its own look later.